Two problems show up with the Customize menu's Ambience tab. If a Stream marker is already selected while the tab is open and I use the map's Select All, the marker that was already selected ends up with two pairs of radius circles. There should be exactly one pair per selected marker. Also, after I leave the Ambience tab for the Settings' Audio tab, the closed tab still reacts when I change the map ambience volume there. A closed tab should not follow that setting. When I open the tab again, its warning should show the current volume.

The panel keeps the radius gizmos in line with the selection. Its show routine goes over SelectedContentManager.AllSelectedContent and calls tile.Ambience.ShowAmbienceRadius() on each tile. It runs again whenever the selection list changes, because SetCorrectValues is subscribed to OnContentSelectionListUpdated. The catch is that show does not appear to be idempotent. When Select All takes in a second marker, the loop runs again over both markers. The marker that was already selected gets a second indicator on top of the first one.

One fix is to track which tiles already have circles and only show circles on new ones. That needs extra state, and it can drift out of step when tiles are deselected. The simpler fix is to call tile.Ambience.HideAmbienceRadius() just before ShowAmbienceRadius() in the same loop. Each pass then clears that tile's circles and draws them again, so the count per tile stays at one however often the selection event fires. I still need to confirm that HideAmbienceRadius on a tile with no circles does nothing harmful, since a newly selected marker will reach it in that state. Tiles that drop out of the selection are not covered by this loop. Whatever handles them today stays as it is.

The second problem is in OnDisable. It unhooks SetCorrectValues and SetAmbience and hides the gizmos, but it leaves the panel's other subscriptions in place. That includes, probably, the handler that drives mapAmbienceVolumeWarning from the map ambience volume. While the panel is inactive, that handler keeps running and changes the warning behind a closed tab. The panel already has an Unsubscribe routine, so I plan to call it from OnDisable rather than add another cleanup path. Before relying on it, I need to check two things. First, that Unsubscribe really covers the volume listener. Second, that it is safe to run twice if something else also calls it. I also need to confirm that OnEnable subscribes again and refreshes the warning from the current volume. Otherwise the reopened tab would show a stale state.

The first test should pin the circle count. It places two Stream markers, the second added through the file button's "Add to map" entry, and selects the first one. It opens the Ambience tab and expects a single AmbiencePresetRadiusIndicator. After the "Select All" hotkey and a few frames, it expects two selected items and exactly two indicators.

The second test should open the Ambience tab and check that the warning is off. It then switches to "Menu - Settings - Audio" and confirms the panel is inactive in the hierarchy. Setting the MapAmbienceVolume slider to 0 there must leave the warning untouched. Reopening the Ambience tab must then show the warning, which proves the state is rebuilt when the tab opens.